The suggested quantity to buy can exceed what the market has in stock. This happens when the plane's free weight allows more units than the cash can pay for, and the cash still buys more than the stock. The suggestion should never pass stock, free weight or cash, so trades shown are actually possible.

Right now `maxWeight` starts as the number of units the free weight allows. The stock cap applies only when that count exceeds `good.quantity` and the cash covers the whole weight-limited count. Otherwise, when cash falls short, an `else if` recomputes the count as `cash / unitPrice`, floored, and never compares it with stock again. So if the weight allows thousands of units, the cash buys 166, and only 50 are in stock, the result is 166, which is more than the market holds. The two caps are coupled when they should be independent.

The fix is to apply them one after the other. First clamp to `good.quantity`. Then, if the clamped count times the price exceeds cash, floor to what the cash buys. Each step can only lower the count, so the result stays within weight, stock and cash. The comment needs rewording to say stock applies first, then cash. A test should pin the failing case: weight room beyond stock, and cash short of the weight count but above the stock cost. It should assert that the stock figure is chosen.